The watermarking form's code is cluttered with throwaway local variables. Many checks copy a length into a one-off local such as rs, folderlen, n, aa, filelength or dlina, then test that local on the next line. The resize routine also fetches the EXIF property items and a JPEG format object and never uses either. This makes the preview, save-enable and watermark logic harder to read than it needs to be. I'd like this tidied so each condition reads directly from its source, with no change to what the app does.

Right now several places in the form follow the same pattern. They read a length into a local and then branch on it. make_prev stores openPictureDialog.FileName.Length in rs before checking it is greater than zero. check_save, the open-picture handler and the folder dialog handler each put save_folder.Length into a local called folderlen. The folder handler also copies the file name length into filelength. Inside ResizeImage, the measured text width goes into dlina just to be cast and padded. The text length goes into n, and the watermark file length goes into aa. Each of these locals is used exactly once, right below where it is set, so it adds a name without adding meaning. Some of the names are also unclear, which makes it worse.

ResizeImage also has two locals that nothing reads. propertyItems holds oImg.PropertyItems, with comments calling it EXIF metadata. jpeg holds ImageFormat.Jpeg. Neither feeds into the drawing or, as far as I can tell, into the save step. Before deleting jpeg I still want to check that nothing further down the method refers to it. The compiler will catch that anyway. Reading PropertyItems only returns a copied array, so dropping that read should not affect oImg or the Bitmap drawn from it.

The fix is to inline each single-use local into the condition or expression that uses it. The checks become things like save_folder.Length > 0 and text.Length > 0. watersizex is computed straight from textSizeOnGraph.Width, cast to int with 5 added. That keeps the 5-pixel margin the comment describes, and the cast still applies before the addition, just as before. I'm inlining rather than pulling the repeated "is a folder chosen" or "is a file open" tests into helper members. A helper would be a bigger change than this cleanup needs, and it would touch event handlers I'm not otherwise working on. Plain inlining keeps each condition where its comment already explains it.

The edge cases come down to keeping the comparisons exactly as they are. Every test stays > 0, and the watermark condition still requires checkBoxUseTextWater.Checked == false as well as a non-empty water_file. The branches in check_save and the two dialog handlers keep their current enable and disable directions. check_save disables buttonSave when a folder is set. The open-picture handler and the folder handler enable it under their own conditions. I'm not changing any of that here. Because the locals were never reassigned between being set and being read, evaluating the property inline reads the same value.

Nothing outside this file needs to change. None of the removed names are fields or parameters, so no other code can refer to them. The comments tied to these checks stay next to the conditions they explain. The "EXIF METADATA" comment markers go away along with the unused read they wrapped.

A test should confirm that behaviour is identical. No preview is drawn while the dialog's file name is empty. Save-button enablement follows the same combinations of folder and file state in each handler. The text band appears only for non-empty text, and its width is the truncated measured width plus 5. The PNG overlay is drawn only when a watermark file is set and the text checkbox is off. A before-and-after comparison of the output image for a fixed input would pin the drawing path down directly.